Many of the log view's commands do nothing today. Jump to the highlit item's media item, add it to the pad, import an entire log file, remove adverts, mix down or export an hour, send to Hindenburg, print the log or the selected hour, change the hour's mode, clear the hour's played information and change the rest of the hour's chain type are all dead: their menu entries and buttons neither run nor enable or disable properly. Each of these should work on the highlit item or hour, and be available only when that makes sense, so users can do this work from the log again.

The LogView constructor builds several commands before it calls InitializeComponent. These include the highlit-item flag toggle, the request-position toggle and the lock toggle. A whole group of other commands never gets an instance, even though the view exposes them. ChangeHourModeCommand, for example, is a public auto-property that nothing assigns. Any binding to these commands therefore gets Nothing, so the menu items and buttons that use them do nothing and never update their enabled state. The cause is simply that the creation was never written. For several of the commands, the execute handlers the commands would point at are also missing.

My fix is to create every one of these commands in the constructor, next to the existing ones and before InitializeComponent. That way the bindings set up while the view loads find a real command. Each command gets a DelegateCommand with an execute method and, where it applies, a can-execute predicate. This follows the pattern the toggles already use. I prefer this over creating the commands lazily in their getters. The plain auto-properties probably raise no change notification, so a command created after the bindings have read the property would likely not be seen.

Two of the commands are small enough to write here. RequestJumpToMediaItem asks the other tiles, in practice the media library, to show the highlit item's media item. It raises SendEventNotification with the RequestJumpToMediaItem source and a JumpToMediaIdRequestNotificationMessage that carries the MediaId and StationId, which is how the players already make this request. Its predicate is true only when the highlit item's MediaId is greater than zero. The null-conditional chain falls back to 0, so having no highlight, no log item or a non-media item all disable the command. AddToPad is enabled only when PadMediaList is set and the highlit log item has a MediaItem. It adds a DeepCopy rather than the instance itself, so later edits on the pad cannot change the log item.

Both execute methods check their own predicate again before acting. A command can be run directly without its CanExecute being checked first, and the highlight can change between the two calls. After the check, the execute methods read the highlit item freshly instead of trusting an earlier value.

The other handlers belong with related code elsewhere. Importing an entire log file only runs when not in RemoteMode and the log is a MyriadLog; it asks for the file and the start hour, then jumps to the imported hour. Removing adverts runs ScheduleHours in RemoveAdverts mode. Printing the log or the selected hour builds a grid of start, type, title and length. Changing the hour mode calls ChangeHourMode, and clearing played information resets the hour's markers. The handlers and predicates for mixdown, export, Hindenburg and rest-of-hour chain type are named in the constructor too. I still need to check that each of them exists with a matching signature; the typed commands in particular need nullable enum or QaeLogItemViewModel parameters. I also need to check whether highlight changes raise CanExecuteChanged for these new commands, or the buttons will keep a stale enabled state.

A test should confirm that every one of these command properties is non-null after construction. It should confirm that CanRequestJumpToMediaItem is false with no highlight or with MediaId 0, and that the raised notification carries the right MediaId and StationId. For AddToPad, it should confirm that the command is disabled when PadMediaList is Nothing, and that running it puts a copy on the pad rather than the same instance.